PlayerNPC.isSSJ() returns true whenever the animator is in the "idle" state, even when the game is paused or the NPC's hp is 0. Only the "ssj" state respects those checks. Both states should count only while unpaused and alive, so dead or paused NPCs stop reporting SSJ.

Right now the condition in isSSJ is an OR of two parts. The first part requires GameSave.pauseGame to be false, hp to be above 0, and the base-layer state to be "ssj". The second part is just the "idle" state check, which stands alone. So an NPC at 0 hp, or any NPC while the game is paused, reports true as long as its animator sits in "idle". The doc comment even spells out this asymmetry. That is the wrong behaviour: being dead or paused should rule out both states the same way.

The fix is to regroup the condition. The pause and hp guards wrap an inner OR of the two state names, rather than moving or duplicating the guards in each branch. The comment gets rewritten to match. Callers that relied on idle returning true while paused or at 0 hp probably need a look. A test should pin down four cases:
- "idle" at hp 0 returns false.
- "idle" while paused returns false.
- "idle" and "ssj" both return true when unpaused with positive hp.
- Any other state still returns false.